The worksheet method that sets a sheet's name is called `qi`. Every reader that loads sheets (JSON sheet properties, workbook sheet records, labelled sheet items) calls it, and nobody reading those call sites can tell what it does. It should carry a descriptive name so the loading code reads clearly and is easy to maintain. Behaviour stays the same.

In this JSON reader, `sheet.qi(...)` is called in two places. Both take a string from `jreader` (the current `Value`, or `ReadAsString()` for the "name" property) plus `false`, and both assign the sheet's name. Other loaders call it the same way: one passes `item.Label` with `false`, and another passes `sr.SheetName` with `true`. The name `qi` says nothing. The boolean's meaning is also unclear and needs a look at the method body before I describe it anywhere.

I'm renaming the method on the worksheet type to `SetSheetName` and updating every caller. The signature stays the same and the boolean argument at each site stays as it is, so nothing can change in behaviour. I'm not splitting the method into separate methods based on the flag, because that would change semantics across several readers. Related unclear helpers on the sheet, like `GetDistance`, are getting descriptive names alongside this, so this fits a broader cleanup. I still need to search for other callers, including any reflection or string-based lookups of `qi`.

No new test logic is needed. The existing import tests should still show the sheet names loaded from JSON and from workbook records coming out unchanged.